The stock reservation window's source has usings it no longer needs, and a bare reservation-type name there is ambiguous or unclear to readers. Clean up the usings and make the reservation type name resolve unambiguously to the common data-structs enum, so the window builds cleanly and reads plainly.

Right now wndStockReservation imports Focus.Common.Converters, Focus.Common.UI.Controls, Focus.Common.UI.Helpers and Focus.MRP.UI. From what I can tell, none of them supplies anything this window's code uses. They add noise. They also risk name clashes, because several Focus namespaces probably define similarly named types. I'll drop them. Before I do, I still need to build and confirm that nothing in this class, including any XAML-generated partial that shares these usings, depends on them.

This class refers to reservation kinds by the name ReservationType. I'm adding a using alias that maps ReservationType to Focus.Common.DataStructs.ReserveType. That way every reference binds to one definite enum and no other type of a similar name gets picked up. It's better than renaming every reference to ReserveType because it keeps the window's wording intact. The other files being changed probably touch the matching enum or its callers, and they still need a look. A build plus a quick open of the reservation window, checking that reservation-type choices behave as before, is what I'd verify.